The border thickness for the label printer (TelriviaPrinter) in this shape primitive is a bare literal. It should come from the file's named pixel-thickness value, so every border stays the same width and a future change is made in one place. Colour-printer and zoom behaviour must not change.

Right now the code starts nBorderThickness at 0 and sets it to a literal 1 only when m_oSettings.DeviceType is EnumDeviceType.TelriviaPrinter. It then divides by nZoomScale when that is greater than 0, so the border keeps a steady on-screen width. The literal means nothing on its own, and the comment's "1 px" is tied to it only by chance. I want the label-printer branch to assign BorderThicknessPx instead. The name is probably already defined in this file or somewhere it can reach, but I still need to check that it exists and that its value is 1. If it isn't 1, the rendering changes and the comment about staying at 1 px becomes wrong.

I'm not adding a per-device thickness to the settings object, because that is a larger change than replacing one number. The rest stays as it is: the colour printer still gets 0, and a zoom of zero or less leaves the value undivided. A test should check three things. For the label printer at zoom 2, the thickness is BorderThicknessPx / 2. For the colour printer it is 0. At zoom 0 it is the undivided constant.